Reward handling in ModelCastle stores the diamond and max-stamina totals in PlayerPrefs under hard-coded numeric keys (50000, 55000). These magic numbers are easy to mistype and drift from the shop item IDs they stand for. The keys should come from the shop item ID definitions.

In the reward switch, case 1 adds rewardId to rewardInfo.rewardDiamond and increments the PlayerPrefs value under the key "50000". Case 5 adds to rewardCrestone and persists its own total under "55000". Both numbers are literals with nothing tying them to what they mean. The shop already has an enum, ShopItemID, and BattleResult is moving its gold (50001) and stamina (55001) keys onto it the same way. So I'll take the diamond key from ShopItem_Diamond and the max-stamina key from ShopItem_MaxStamina, cast to int, rather than adding local constants in this class.

The key strings must not change, or saved totals become orphaned. I still need to confirm that ShopItem_Diamond is 50000 and ShopItem_MaxStamina is 55000 in the enum. A test should check that a type 1 reward and a type 5 reward each increment the same PlayerPrefs entries as before, starting from existing saved values. The rest of each case, including the rewardInfo accumulation, stays as it is.